In the Gejus form constructor, the scaled client size is built from two local variables that are each used only once. They add noise and can drift from the comment next to them, which states the 824x694 base size. Inline the base size so the form matches the other forms' constructors while keeping exactly the same sizing behaviour at every WinScaleRate.

The constructor declares originalWidth = 824 and originalHeight = 694. It then sets ClientSize by multiplying each by Program.WinScaleRate and passing the products to Convert.ToInt32. The comment above already names 824x694 as the designer ClientSize and works the 1.25 case: 1030x868, with 867.5 rounding to the even integer. The locals therefore duplicate what the comment says, and nothing else in the method reads them. I am putting the literals directly into the Size construction. That keeps the comment and the numbers side by side, and the same cleanup is going into the Setting, GZhechong and other Gejus forms. I am not adding a shared constant or helper: each form has its own base size, and the scaling calls after it stay the same.

The behaviour should be identical. The arithmetic and the Convert.ToInt32 banker's rounding are unchanged, so the 1.25 case still gives 1030x868. A test should pin down that result at scale rates 1.0 and 1.25.